On the BO review page, rebuttals that have been disapproved are never visible, even when some exist. Reviewers need to see them, with the grid's highlighted header. Opening a review also needs to keep track of which instance is being reviewed.

In the handler that runs after dgv_RebuttalDisapproved binds, the code checks whether the grid has any rows. When it does, it colours the header row yellow but sets pnl_Disapproved.Visible to false. So the panel stays hidden in exactly the case where there is something to show. The yellow header suggests the author meant to draw attention to these rows, so the flag is simply inverted. I only flip that assignment and leave the else branch for the empty case alone. A test should bind rows and check that the panel is visible, then bind nothing and check that the else path runs.

sub_GoToReviewPage receives UniqueInstanceNo and already copies the session's StageNo into hf_StageNo, but it never records the instance number. I store it in hf_UniqueInstanceNo so later postbacks on the review page can tell which instance is open. The hidden field has to exist in the page markup, which still needs a check, and whatever reads it later probably needs a look too.